When the client reads the context of an SV2 encoder unit, it asks for the common context. The encoder-specific context is never fetched. Encoder units should be read with their own context request, as decoders and Maevex units already are, so encoder-specific data is available.

ReadContextAsync picks the request by the unit's URN. An SV2 decoder gets the decoder context, and UnitURN.IsMaevex selects RetrieveMaevexContext. Everything else falls through to RetrieveContext. An SV2 encoder is one of those units. It only gets the common context, so callers never see the encoder's own fields. The fix is one more branch before the fallback, matched against UnitURN.Sv2Encoder. It sends RetrieveEncoderContext and returns its Context, or null if there is no response, the same way the other branches do.

I compare the URN with string.Equals and OrdinalIgnoreCase because there is probably no helper like IsMaevex for the encoder URN, and a case difference in the URN should not send the unit back to the common context. The summary comment needs to name the encoder case. Tests should check that an encoder URN sends the encoder request, that the check ignores case, and that other URNs still get RetrieveContext.